The product dimensions sent to Hub2b (height_m, width_m and length_m) are supposed to be metres with a dot as the decimal separator. Today the formatting depends on the server's culture. Under an English-style culture, a dimension such as 25 cm loses its decimal point and goes out as a much larger number. The values should always be written with a dot decimal separator, whatever culture the process runs under, so the marketplace gets correct measurements.

The current code divides Altura, Largura and Comprimento by 100, passes the result through ConversorHelper.Decimal and calls a plain ToString(), which uses the current culture. It then strips every "." and turns "," into ".". That works under a culture like pt-BR, where the comma is the decimal separator and a decimal has no group separators anyway. Under a culture whose decimal separator is already a dot, the first Replace deletes the real decimal point, so 0.25 becomes "025". The comment above the code claims the result is culture-independent, but that is only true for comma cultures.

I'll format with CultureInfo.InvariantCulture and drop both Replace calls. A decimal's ToString() never writes group separators, so the invariant output is always digits with a dot. The fields next to these (priceSale, weightKg) use FormatHelper.ValorDecimalToString with two places and a '.' separator. I don't want to switch to that here, because it would round dimensions to two decimals and could change values that are sent today. I also need to update the comment and add the System.Globalization using. A test should run the mapping under both pt-BR and en-US, for example with 25 cm, and expect "0.25" each time. Values with more decimal digits and whole-metre values should come out the same under both cultures.